The sound and music volumes saved in the player's profile are not applied when the game starts, so audio plays at the wrong level until the player opens the options window and changes something. The saved volumes should take effect at startup, just as the saved full-screen setting already does.

The ScreensizeManager singleton's Init currently only calls CheckScreenSize, which brings the full-screen mode into line with the active profile. Nothing at startup reads SoundVolume or MusicVolume from the profile. Probably only the options window pushes volumes into the AudioManager, and only when the player changes them, so a fresh session plays at default levels. The simplest fix puts this in ScreensizeManager.Init. It already runs at start and already reads the profile. There it can fetch the active CountryHeroesPlayerProfile from ProfileManager and call SetSoundVolume and SetMusicVolume on the AudioManager. This means ScreensizeManager now depends on AudioManager existing when it initialises, and that ordering still needs a look in the real scene setup. Later changes stay with the options window, and the class summary should say so.

The test should set the profile to sound 0.3, music 0.4 and windowed, and make it the active profile. It should then set up the services and give AudioManager a music source before creating the ScreensizeManager object. After that it plays a sound and checks three things: the sound played at 0.3, the music source's volume is 0.4, and the screen is not full-screen. That pins down that all three saved settings apply at start.